The font loader reads each embedded font resource into a byte array called `destinationStream`. The name suggests a stream, but the variable is a plain buffer holding the font's bytes. That makes the copy-to-unmanaged-memory step harder to read. Give it a name that says what it holds, without changing how it behaves.

The loader gets a manifest resource stream for `fontResourceName` and allocates unmanaged memory with `Marshal.AllocCoTaskMem`, sized by the stream length cast to int. It then reads the whole stream into a byte array and copies that array into the unmanaged block. Finally it hands the block to `_globalFonts.AddMemoryFont`. The array is named `destinationStream`, which is misleading next to `srcStream`: it is not a stream, and it is only an intermediate buffer, not the final destination, which is `data`. Calling it `fontBytes` states what it holds.

This is purely a rename of a local, so I am not restructuring anything else, such as switching to a `using` block. The variable is local, so no other file needs to change. The behaviour stays identical: the single `Read` call whose return value is ignored, the int-length limit, and the close/dispose sequence all stay as they are. No new test is needed. The existing font-loading paths should still load the embedded fonts, which a build and a quick smoke check would confirm.